Code across the program's parts calls the error handler with dozens of action names that the handler's action enumeration does not define. Examples include LogAndContinue, DisplayAndThrow, Abort, Ignore, ShowMsg, rethrw and Reset. The calls also pass an error group whose default is Unassigned, and no such type exists today. The result is that these parts do not build. Every one of those names should be accepted and mapped to the record, display, log and rethrow behaviour it plainly implies. An unassigned group should change nothing about the action, so existing calls keep working unchanged.

In Error_Handler the action enumeration is a small set of flags. None means nothing happens. Record builds and keeps the message text. Display and Log do what their names say, ReThrow passes the exception back up, and Initialize, at 16, clears the stored errors before recording. Callers in the data layer, the main program and the reports were written against many other names. Each part has its own vocabulary for the same few behaviours, such as LogAndContinue, Log_and_Notify, Logit_n_Dsply and UsrMsg_N_Log. They also pass a group value that has no type behind it. Without those names the calls cannot resolve.

I can either change every call site to one of the five flags or add the callers' names as aliases on the enumeration. Aliases keep each call site readable in its own terms and avoid touching many files. They also leave one place where the meaning of each name is decided. VB allows several members to share one value, so every alias is simply an existing flag or an Or of flags. No new bits are needed, and the handler's code that tests the flags keeps working unchanged.

The main work is choosing a combination for each name from what the name says. Ignore and Allow_Resume_Next map to None. ReturnMsgStr and Add_Info map to Record only. Message-box names map to Display, and log names map to Log. Names that log, tell the user and carry on map to Log Or Display. Throw-type names map to ReThrow. Names that stop the action, such as Abort, Halt and ReportAndExit, get all three of Log, Display and ReThrow. All is Record, Display, Log and ReThrow, leaving out Initialize, because clearing the stored errors should never happen as a side effect. Reset maps to Initialize.

A few names need care. Continue, Resume, Throw and WriteOnly are VB keywords and must be written in brackets. Names such as Retry, FixAndRetry and SendErrorEmail only get flags here. Nothing in the enumeration itself retries or sends mail, so whether any caller expects more than Log or Display from them still needs a look. Because aliases share values, calling ToString or writing an action into a log may show a different name than the one the caller wrote. I should check whether the handler prints action names anywhere. Names that differ only in spelling, such as MsgBox and Msgbx, are distinct, but I need to confirm that none clash once case is ignored.

For the groups, callers OR a group into an action. I am adding a separate enumeration with only Unassigned, equal to zero, so it contributes no bits. Any group added later must use values above the action bits so it does not set Display or ReThrow by accident. The handler also needs to mask groups out before testing actions. Other files are moving in the same effort: helpers are moving into a shared module, and a key-press result enumeration is appearing. I still need to confirm that the callers' group parameter type and the enum's actual name match what they use.

A test should check several representative aliases against their intended values. LogAndContinue should equal Log, DisplayAndThrow should equal Display Or ReThrow, Abort should include all three action flags, and Ignore should equal None. It should check that All does not include Initialize and that Reset equals it. It should check that Enum.Parse resolves a bracketed name such as Continue. Finally, it should check that a Log Or Display action reaches the caller without being rethrown.